Pausing and then switching states leaves the previous controlling players on the pause menu. After that, a pad can end up listed twice, or gets control it should not have, the next time the menu opens. Also, when the OSD menu state is removed from the state list during loading, the state right after it is skipped and may never be loaded. Both should behave correctly.

When the manager switches states and the OSD pause menu is active, it hides the menu and unregisters its events. It leaves the menu's ControllingPlayerList as it is. Whoever opens the menu next probably adds their player again, so entries pile up or a stale pad keeps control. The simplest fix is to clear OSDGameState.MenuScreenManager.Menu.ControllingPlayerList in the same block that hides the menu. That puts all of the pause teardown in one place and avoids de-duplicating at every call site that adds a player.

In the loading loop, removing the OSD state at index i shifts the next state down into slot i. The existing comment even admits that `continue` then skips that state. The fix is to decrement i before continuing, so the shifted state gets checked. Iterating backwards would also work, but it would change the order in which states load, so stepping i back is the smaller change. Two consecutive OSD entries are then both removed as well.

Tests should check that the start menu's ControllingPlayerList holds PlayerIndex.One exactly once after repeated host or find flows. They should also check that the state following the OSD entry loads.